In the OnTime API client, the method that posts a contact stores the result in a variable named `newCustomer`, a leftover from the customer-posting code it was probably copied from. The generic bulk-post helpers call each posted result `obj`, which says nothing about what it holds. Rename these locals so they match what they hold and the code is easier to read and maintain. Behaviour must stay exactly the same.

The contact-posting method sends the contact to the "contacts" endpoint and keeps the returned `Data` in `newCustomer`. It copies `ExternalId` from the input contact onto it, calls `Insert`, checks the API limit, and returns it. The object is a `Contact`, so the name misleads anyone reading it next to the customer code. I will call it `newContact`. The two generic helpers loop over `source`, call `post(item)` or `post(item, parent)`, and store the result in `obj`. When it is non-null they add it to `result` and return early if `returnOnFirstError` is set and `Result.Successful` is false. I will name that local `newItem`, which pairs with the loop's `item` and shows it is the posted counterpart.

These are local renames only. Nothing public changes, so no callers need updating. I must keep the null check, the `returnOnFirstError` short-circuit and the order of `Insert` and `VerifyApiLimit` exactly as they are, and check that no other local in those scopes already uses `newContact` or `newItem`. Existing tests should pass unchanged. At most, a test could confirm that bulk posting still stops on the first unsuccessful result.